Every native call across the Direct3D10 and DXGI wrappers repeats its own inline "if the HRESULT is non-zero, throw" check. Failed calls should instead be turned into exceptions the same way everywhere, through one shared rule, so that any later change to that rule applies consistently.

Today each call site does the same thing. It stores the HRESULT in hr, compares it with zero, and throws Module1.GenerateException(hr) if it differs. This covers device creation and SetPrivateDataInterface here, plus buffer creation and Map, EnumAdapters, EnumOutputs, GetBuffer, gamma control, display mode lists, GetData and more. Because the rule is copied everywhere, changing it means touching dozens of places, and one could easily be missed. For example, the rule might later need to treat positive success codes such as S_FALSE differently from real failures. I'll put a single checking helper on Module1, next to GenerateException, and have every site call it with hr.

For now the helper should keep the current behaviour: zero passes, any non-zero value throws the exception GenerateException builds. That way this is purely a consolidation. GetData on asynchronous objects probably can return S_FALSE when the data is not ready. Whether that should throw is a separate decision to make inside the helper later, not here. Other wrappers outside these files that still use the inline check need a look too. A test should pin down that a zero HRESULT returns normally and that a failing HRESULT raises the same exception type and message as before.